The score-rate frequency tables in the generated reports double-count boundary values. Every band from 0–10 up to 90–100 is inclusive at both ends, so a score rate of exactly 10, 20, and so on lands in two neighbouring bands and the percentages overstate the true distribution. Each score should fall into exactly one band, with the lowest band still including 0.

In the score distribution loop, min starts at 0 and max at 10, with maxSign "<=" and minSign ">=". After each band both bounds go up by 10 and the signs are reassigned to the same values. So every band uses min >= and max <=, which puts an edge value like 20 into both the 10–20 and 20–30 bands. GetScoreRateFrequencyPercentage_Test then counts it twice. The existing comment even says neighbouring bands share an edge. The same loop appears again further down the file, around the second distribution block, with the same reassignment.

The smallest fix is to switch minSign to ">" in the reassignment at the end of each iteration. The first band keeps ">=" from its initial value, so 0 is still counted, and every later band becomes (min, max]. Edges then go to the lower band only. I am not changing the initial values or maxSign. I fix both loops and update the comments to match. A test should check that values of exactly 0, 10 and 100 each land in a single band, and that the band counts add up to the total.